Every manager in the point-game table code (lobby, localisation, sound, login, game and UI helper) is reached through a generic accessor called `RenteZo<T>.GetInstance()`. The name says nothing about what it does, so readers must look up the class to learn it is a shared-instance accessor. That slows down reviews and makes the call sites harder to search. Please have all of this code use the accessor under the plain, self-describing name `Singleton<T>`. Game behaviour must stay exactly as it is: the same managers, the same calls and the same order.

Right now every access to a shared manager in `RootForPointGame` goes through `RenteZo<X>.GetInstance()`. In this file that covers `LobbyManager` for `GetMySeatIndex` and `RoomEnterBody`, and `LocManager` for localized text and the domino sound effects. It also covers `SoundManager.playSoundBasedOnVolume`, `LoginManager` for `SetAllCoin` and `GetAccountBaseInfo`, `GameManager` for the back-to-lobby calls, and `UGUIHelper` for the page prefabs. The class is partial, and the other parts use the same pattern for history, reconnect, jackpot queries and move-history text. Some of those calls also go through `PointGame.UGUIHelper`.

There is nothing wrong at runtime. The problem is readability. `RenteZo` is an unclear name, and nothing at a call site shows that it hands back a process-wide instance. Searching for "who uses the singleton for LocManager" means first knowing this name. `Singleton<T>` says what it is at the call site, and every reader of this code will recognise it.

One option is to keep `RenteZo` and add a `using` alias. Another is to add a thin `Singleton<T>` that forwards to it. Both leave two names for one thing, and the unclear one stays in the code, so I would rather rename outright and change every call site. The accessor is probably declared once elsewhere in the project, and its declaration has to change at the same time. I still need to check that declaration and confirm nothing else depends on the old name by reflection or in serialized data. A generic static class is unlikely to be referenced from scenes, but I'll grep assets too.

The edits themselves are mechanical, but a few spots need care. Several lines nest two accessors, such as a sound call whose argument is `LocManager.GetDominoSFX(...)`, so both have to be renamed. One call in another part is written `RenteZo<LoginManager> .GetInstance()` with a stray space, so a search that matches exactly `RenteZo<LoginManager>.` would miss it. The `PointGame.UGUIHelper` uses carry a namespace-qualified type argument, and a careless regex could break it. I'll search for the bare token `RenteZo` across the whole project rather than per partial file. Other files beyond these partials also reference it and must move in the same step, or the build breaks.

Nothing in the logic changes, and I'll keep it that way on purpose. The seat check in `_OnGame4BuyJackpotClick` still hides both buttons for `pos < 0`. The notice text still gives all-in precedence over call, and call over check, because of assignment order. `TweenNumberText` still starts from 0 when the label shows the all-in text. The room-id label is still set before it is hidden for ids `<= 0`. `HandleCheckNeedBackToLobby`'s logic still defaults to true. Only the type name at each call changes, and the argument order and side-effect order stay the same.

For verification, the key test is that the project compiles with no remaining `RenteZo` token anywhere. A quick play-through should then show that behaviour is unchanged: entering a room and reconnecting, the game-start sound and room id, the jackpot buttons following the seat index, the bet notice strings, and the chat, history and rules pages spawning their prefabs. If there are edit-mode tests around managers, they should still get the same instance from `Singleton<T>.GetInstance()` on repeated calls.